When the shop stock statistics are grouped by product account, families that have no product account drop out of the results entirely, so their stock figures are missing. Those families should appear in the grouped report unchanged, so that the totals reflect all stock.

When regrouper_familles is set, the code copies seldata into dttmp, clears seldata, and rebuilds it by walking the rows in product account order. Consecutive rows that share fam_poste_produit are merged, with running sums for start and end stock (sommestk_dep, sommestk_fin) and a concatenated label (libfams). The comment says plainly that families with a null product account are not carried into the merged table. That is the loss: their rows are never imported, so they vanish from the grouped view.

The simplest fix is to import those rows into seldata first, selecting them from dttmp with "fam_poste_produit is null" and using ImportRow, before the merge loop runs. I would rather not fold null handling into the merge loop. Nulls would then be merged with each other, or compared against id_poste_prec, which starts at 0, and that could produce a wrong grouping. I still need to check whether the merge loop itself skips nulls. If it does not, the rows would be counted twice. A test should confirm that unaccounted families appear once each, unmerged, and that accounted families still merge as before. The comment needs updating to match.